When the server's settings fail to load at start-up, the error only flashes in the status bar before the version text replaces it, so users rarely see why their settings were not applied. The failure should be shown in a way the user must acknowledge. Also, the error-history menu item should say whether choosing it will enable or disable the history.

In the Main constructor, a false result from Data.ReadSettings passes Data.LastError to setStatusBar. The existing comment already admits that the version text written a moment later overwrites it, so the message is barely visible. I could reorder the two so the error stays in the status bar, but then the version is hidden. A modal error box titled "Reading Server Settings" with an error icon makes sure the user acknowledges it. I'll still call setStatusBar and pass its result straight to MessageBox.Show, which assumes setStatusBar returns the text it displays. I need to confirm that, and the comment should be reworded to match.

For the error-history item, the code sets only Checked from Settings.ErrorHistoryEnabled, and the label stays fixed. I'll set its Text to "Disable Error Message History" or "Enable Error Message History" in the same place, using the same flag, so label and check mark stay in step. This only helps if that method runs again after each toggle, which is worth checking. A test should cover both flag states, and a failing ReadSettings that raises the box.